On the module pages with a PLC bridge terminal and slot, the bridge row is not handled reliably. The terminal does not seem to apply our combined filters, so the page can pick up the wrong row of a module's shortID. A slot another module already holds on the same terminal can still be offered or saved, and changing only the terminal and saving keeps a slot that may be taken. Bridge data must stay one row per module with a free slot. Separately, Delete on these pages should remove the record directly, without a Yes/No prompt.

Today the bridge handling in BaseForm depends on GetFirstRow with compound filter strings. PopulatePage asks table 4 for "shortID = … AND data1 = 'PLC_BRIDGE_SLOT'" and stores the resulting index in bridgeEntryID. LoadBridgeRow reads that entry back by ID, and the delete path removes it by that ID. LoadRecord uses the same kind of filter with RecordType. populateAssemblySlotValuesAndChoices asks for bridge rows on the chosen terminal that belong to other shortIDs. All of this assumes the terminal honours the whole where-clause. As far as I can tell it answers a shortID request with every row of that shortID, so the first row back can be a SCALE_UNIT or UNIT_STATISTICS row instead of the bridge row. Then bridgeEntryID points at the wrong entry, and the taken-slot list is built from rows that do not match.

So I will stop trusting the filters and match rows on the client. I plan a single helper, LoadRow(table, id, type). It opens the shortID with the DatabaseRow(table, id) constructor and steps with getNextRow until data1 equals the type or the rows run out. LoadRecord becomes a call to it. PopulatePage, SaveBridgeRow and the delete path each look the bridge row up fresh with it, which lets me drop bridgeEntryID entirely and avoid stale state between a load and a save. I will make it protected static so derived pages can use it too; MaterialPath needs it to tell whether a source ID is a FLOW_METER. For the taken slots I will fetch all PLC_BRIDGE_SLOT rows and check data2 against the terminal and shortID against mainID in code. I could keep the compound filter and hope, but what breaks is exactly the filtering the terminal does.

Saving has its own gap. If the user changes the terminal and saves without entering the slot box, the slot combo still shows the old slot, or nothing. That slot may be held on the new terminal. SaveBridgeRow will recompute the free slots for the chosen terminal and this id. It keeps the shown slot if that slot is still free and otherwise takes the first free one, which matches what entering the slot box offers. When no slot is free, or no terminal is set, the value comes out empty and the existing branch deletes the bridge row. ResetPage must also clear assemblySlotChoices and assemblySlotValues, so a fresh ID with no terminal shows an empty slot list instead of the previous module's slots.

The Delete handler loses its MessageBox confirmation, so a click removes the record straight away. For modules it removes the record's own row by entry ID and then the bridge row found through LoadRow, if there is one. The DefaultRecallEnabled getter is probably unused; I need to check callers before dropping it and keeping only the setter.

Edge cases. The module being edited must not block its own slot, so the shortID check has to stay. An ID with no bridge row must give an end row, not a stray row of that shortID. A shortID with several table-4 rows, such as SCALE_UNIT plus PLC_BRIDGE_SLOT, must resolve each type correctly.

Tests should pin down several cases. Moving module 3 from terminal 3 to terminal 2, where module 1 holds slot 1, must save slot 2. Moving module 2 to terminal 2 must then save slot 3 and still leave exactly one bridge row for shortID 2. A new ID with no terminal must offer no slots, and once terminal 2 is chosen the list must start at 4. Pressing Delete on these pages must raise no message box and must still clear the rows and set the changed flags.